The header's constructor only paints the thin rule along its bottom edge. It never builds the title, the favourite star or the scheduled-date badge. The header should show all three in one row: the name on the left, the star after it, then the date. A long name should truncate rather than push the star and the date out of view.

Today the constructor only sets up the painted rule, a horizontal line at y = r.Height - 1 across the full width. Nothing creates or positions Title, FavoriteButton or ScheduledDateView. I'll build them in code with TranslatesAutoresizingMaskIntoConstraints off, add them as subviews, and chain them with constraints: the title is pinned left and centred vertically, the star sits 15 points to its right, and the date view sits 20 beyond that, all on the title's centre line. I could reach for a horizontal stack view here. Instead I'll mirror WorkoutRecordViewHeader, which lays out the same title, star and trailing item with the same helpers and spacing, so the two headers stay consistent. NSLineBreakMode needs AppKit, so that using is required.

There are two edge cases. First, a long name. I'll give the title a horizontal compression resistance of 249 and TruncatingTail, so it gives way before the star or badge does. The date view's right edge is capped LessThanOrEqualTo the header's right, so the row can't overflow. Second, the initial state. Refresh runs only when NextScheduledDate changes, and that starts as null, so the date view must start Hidden or it would show empty. Tests should check three things: the badge is hidden before any date is set, it appears once one is, and a very long title truncates while the star and badge stay fully visible.